Several test classes each carry their own copy of the helper that writes a fake video file whose header gives its length in milliseconds. The copies are near-identical but written slightly differently, so a fix to one can miss the others. There should be one shared way to make such a file, usable from any test with any target path.

Today LocalVideoTests has a private Video(name, ms) that builds the bytes inline: big-endian ints, boxes wrapping an ftyp and a moov/mvhd header with the duration at 1000 units per second. It writes that into the test folder. PanoramaTests and OnlineVideoPlayerTests do the same with their own local names and their own layout of the mvhd array. The online tests now want to serve episodes over the catalogue server rather than file:// paths, so they need to write the file at any path, including subfolders that may not exist yet. That is the moment to lift the builder onto Session as a static Video(path, ms). It will create the parent directory and return the path.

Session already lives in every test, which makes it a better home than a new utility class. In this file the local Video keeps its name and signature, so callers stay untouched, and it just joins dir and name. The shared version has to produce the same header bytes, with the timescale at 1000 and the duration in ms, or the length tests here will shift. Probably the existing local-video duration tests are enough to pin that down.